On the language maintenance screen, when a text is focused and the user picks another language in the language combo, the edit box does not show that language's own text for the focused entry. It should. Saving right after switching should also leave both languages' stored texts correct: the newly chosen language keeps its own text, and the other language's text is untouched. Otherwise translators see misleading text and may overwrite a translation without meaning to.

The combo's change handler calls Language_Change() inside a try/catch, and nothing after that call refreshes TxtLanguage from the focused entry. So I expect the box keeps whatever the previous language put there, and BtnSave_Click probably writes that stale text under the new language. The screen already holds the focused entry in m_LanguagePack, and the entry can be indexed by a language name. The smallest fix is to refill TxtLanguage right after Language_Change(), using the combo's current value as that index. I'd rather put this in the handler than in the save path, because the user needs to see the correct text before deciding to save. Changing save alone would still hide the real text.

There are two edge cases. When no row is focused, m_LanguagePack is null, and I leave the box alone. When the combo's EditValue is null, I clear the box rather than index with nothing. The refill stays inside the existing try, so a failure still reaches the current catch.

The test seeds a row with separate English and Korean texts. It picks English, focuses that row, switches to Korean, reads TxtLanguage, saves, and closes. It should pin down three things: the box shows the Korean text, English stays as it was, and Korean is unchanged in the table. It cleans up the row afterwards.